Several tree commands act on the wrong node. "Catch Up All" only catches up the selected feed when a subscription is selected, not every feed. "New Category" with a subscription selected checks the name against the wrong node, not the category it goes into, so duplicate names get through. A right-click on empty tree space clears the selection, which leaves later menus with nothing to work on. Cut and paste lets a category be pasted into itself or one of its own items, where moving it is refused. The tray tooltip's "feeds" count also includes categories. All of these should behave consistently.

Today doCatchUpClick takes no argument and always reads mainTreeView.SelectedNode. The toolbar button and menuItemCatchUp rightly want the selection. But menuItemCatchUpAll calls the same method, so with a subscription selected it takes the subscription branch and catches up only that feed. The simplest fix is to have doCatchUpClick take the node to work on. The single-item callers pass the selection and Catch Up All passes mainTreeView.Nodes[0], the root. I prefer this to selecting the root first, because that would move the user's selection as a side effect. The method's body stays the same apart from using the parameter: on the root it goes through doCatchUpAll and then writes "Done" to the status bar.

For New Category, the loop that re-shows the dialog calls LabelExist on the selected node. When that node is a subscription, the new category is created under its parent, so the uniqueness check runs against the subscription's own (empty) children and lets a duplicate sibling through. I will work out the target parent before the loop, the same way the creation step already steps up from a subscription, and check against that. A test should select "News/BBC News", enter a name that already exists in News, and expect "Error Creating Category" with the News child count unchanged.

In mainTreeView_MouseDown, a right click assigns GetNodeAt's result straight to SelectedNode, so clicking empty space sets it to null. The menu popups and handlers dereference SelectedNode.Tag all over the place, so a null selection is likely to throw later. I will only assign when a node was hit and keep the current selection otherwise. The context-menu arrangement already checks actNode for null, so that part needs no change. A test should right-click near the bottom of the tree, confirm the selection is the same node, and then run menuItemEdit's OnPopup to check it does not fail.

Paste is the trickiest part. It currently calls BeginUpdate, removes cutNode, and only then moves a subscription selection up to its parent and adds the node there. If a category is cut and pasted onto itself or onto one of its descendants, the node is taken out of the tree and then added beneath itself. doMove already refuses this case with a "Moving Error", probably by using ContainsAll, so paste should refuse it with the same message. The check has to run after the selection is moved up from a subscription but before anything is removed. BeginUpdate also has to move below the early return so it is never left without a matching EndUpdate. I also need to check for equality as well as containment. Cutting "Blogs" and pasting onto "Blogs/Feed" moves the selection to Blogs itself, and that equality case is the one the test exercises. I should still confirm which argument order ContainsAll expects.

The tray tooltip uses GetNodeCount(true), which counts every descendant, categories included. The tree's own tooltip counts subscriptions through CountSubNodes with false, so I will use that for both the singular/plural choice and the number. That way the two tooltips agree.

The existing Catch Up All test selects the root, which hides the bug. It should select a subscription instead and still expect the root's CountNew to reach zero. The move test needs a third "OK" answer for the paste error.